The fishing jetty in the generated scene sits too low. Its deck is nearly level with the surface around it, so it looks sunk rather than like a pier standing above the water. It should be raised so it clearly stands above that surface, without changing its size or footprint.

The scene setup builds the jetty with AddBox at height 0.25 and a box size of 2 × 0.5 × 6. If AddBox places the box by its centre, which is probably the case given that the unit-sized RewardCrate sits at 0.5, the jetty spans 0 to 0.5 in height. Its underside then rests at zero and its deck is only half a unit up, so it reads as sunk. I want to raise only its vertical position, to 0.5, so it spans 0.25 to 0.75.

I could make the box thicker instead, but that changes its proportions and possibly how it collides. I could also nudge it from inside the FishingJetty component, but that hides placement away from every other object's setup here. The FishingBoat at height 0 and its BoardingPoint are separate objects and stay where they are. Anything that walks onto the jetty or measures against its top surface still needs a look, because the deck is now a quarter unit higher. A scene test should pin the jetty's vertical position and check that its top sits above the boat's level.